The camera lookup in CopyPosOfARCamera fetches the Camera and Transform through redundant GetComponent calls on objects that already expose them directly. The code should be simplified to plain direct access, with the same resolved camera and transform, so it is easier to read and does less needless work.

The lookup tries three sources in turn. The first is an AR camera object, where it takes the Camera via GetComponent and the Transform via GetComponent<Transform>. The second is Camera.main, which is already a Camera, yet it calls GetComponent<Camera>() on it and GetComponent<Transform>() for the transform. The third is a found camera variable, which it handles the same way. Calling GetComponent<Camera> on a Camera returns that same component, and every component's transform property gives the same Transform as GetComponent<Transform>, so these calls add lookups and noise without changing the result.

I'll assign Camera.main and camera directly and use .transform in all three branches. I keep the ARCamera GetComponent<Camera>() because that object is probably a GameObject and not a Camera, so the lookup is still needed there. The null checks stay as they are. A test should confirm that each branch still returns the same transform and sets targetCam to the same camera as before. This matches the similar cast and parenthesis cleanups being made elsewhere.